In the report form's date/time range, the "To" bound drops the seconds from the time picker. The default To time of 23:59:59 ends up as 23:59:00, so anything recorded in the last minute of the day is left out of the report unless the query adds its own margin. The To bound should honour the picker's seconds, so the default end of day really means 23:59:59.

Today the ToDate property takes the date part of ldpToDate.DatePickerValue and adds the hour and minute from ldpToTime.Value. That is the same way FromDate combines its pickers. The initialisation code sets ldpToTime to today plus 23 hours and 59 minutes, then, per its comment, 59 seconds. Because ToDate never reads the Second component, the effective upper bound is 23:59:00. The comments in both places admit this. The fix is to also add ldpToTime.Value.Second to the result. I am deliberately not touching FromDate: dropping seconds on the lower bound only widens the range, which is harmless. I am also not pushing the upper bound to the end of the day some other way, because that would ignore a To time the user picks on purpose.

I also need to update both comments so they say the upper bound is 23:59:59. I still have to check whether any query that uses ToDate already adds a margin or uses a strict less-than, since that could now behave differently. Milliseconds are still dropped, so 23:59:59.5 stays outside an inclusive comparison. A test should check that the default ToDate equals today at 23:59:59, and that a user-picked time with non-zero seconds keeps them.